A one-time code from Login or ForgotPassword can currently be used more than once. After ValidateOtp has turned a mailed code into a token, the same code still works. After ValidateForgotPasswordOtp has used a code to set a new password, the same code can set the password again. Each mailed code should work exactly once, and any later attempt with it should get an "error" response. Without this, anyone who sees an old code in a mailbox or log can keep using it.

In the account repository, the ValidateOtp path looks up the user in tbl_user by email. When the user exists, it builds the credential object with userId and the token, but nothing touches the code's row in tbl_auth_OTP. The forgot-password path hashes the new password, sets PassWordHash and ModifiedDate, and calls SaveChanges, and it also leaves the code row in place. So whatever lookup accepts a code before these branches will accept it again. The cause is simply that a used code is never consumed. I still need to confirm that a missing code leads to an "error" response in both methods, which is probably how it works.

The fix is to delete the matching tbl_auth_OTP rows, scoped to both Email and OTP, once a code succeeds. In the login path I'll use ExecuteDelete, which needs Microsoft.EntityFrameworkCore imported, because that branch probably never calls SaveChanges and the delete has to run on its own. In the forgot-password path, SaveChanges already runs, so RemoveRange before it is better: the deletion commits together with the password change, not separately. Because the delete is scoped to the exact code, other codes issued to the same email stay valid. I think that is acceptable, since the goal is only that a used code cannot be reused.

The tests should pin both behaviours and carry "once" in their names. In the login test, a second ValidateOtp call with the same mailed code must return "error". In the forgot-password test, a second ValidateForgotPasswordOtp call with the same code and secret4 must return "error". After that, login with secret3 must still succeed, which shows the rejected call did not change the password.